Drawing and background code leans on casts that should not be needed. The stroke line join is cast to the X11 join style on every call to `SetLineAttributes`. Fill info is cast back to `X11BrushInfo` before its brush type is checked. Attribute stores are cast to `InjectableAttributeStore` before their background brush is read or written. A failed `as` cast silently yields null and then throws on access. The types should say what these values are, so call sites read cleanly and such mismatches are caught at compile time.

In the shape drawing code, both the solid and the dashed stroke paths pass `(X11lib.XGCJoinStyle)StrokeLineJoin` to `SetLineAttributes`. The start cap already goes in as `StrokeStartLineCap` with no cast. The fill branch tests `(fillInfo as X11BrushInfo).Type == X11BrushInfo.BrushType.Drawing`. Just above it, the image branch uses `(fillInfo as X11ImageBrushInfo)`, which shows `fillInfo` is handled as a general brush info. The control background code has the same pattern: it reaches the brush through `(... as InjectableAttributeStore).BackgroundBrush`, and its own comment admits the access throws if the store is not of that type.

The root cause is loose declared types. Callers keep re-stating what they know. I will tighten the declarations instead of adding null checks after each `as`. `StrokeLineJoin` should probably carry the X11 join style directly, as the start cap seems to. `fillInfo` should probably be typed as `X11BrushInfo`. The attribute store members should expose `BackgroundBrush` on their declared type. Guarding every cast would only trade an exception for a quietly skipped fill or background. Once the types change, the casts come out, including the cast-first `as` on `fillInfo` before `.Type`. The downcast to `X11ImageBrushInfo` stays, because it needs a subtype.

Other files have to follow. Wherever `StrokeLineJoin` is declared, and wherever its values are assigned or parsed, needs a look. So does every implementer of the core and control attribute stores, to make sure they supply `BackgroundBrush`. Tests should check that solid and dashed strokes still get the requested join. Dashed strokes must still use `CapButt`. A drawing-brush fill must still take the drawing branch. Reading and setting `Background` must work both with and without a XAML core.